The bar-chart drawing code in App.Genetics is cluttered with casts that do nothing: a bar-area width is cast to long when the subtraction already converts implicitly, a caption position is cast to float, and every rounded-corner arc call casts its radius to int. A list-export loop in a related file also iterates items as plain objects and casts each one. This noise makes the drawing code harder to read and review. It should read cleanly, and the chart and export output must stay exactly as they are today.

Today the chart drawing computes the bar area as `(long)(target.Width - left)`, where `left` is the int 5 + 20. The int result of that subtraction already widens to long without a cast. The row caption is drawn with `(float)top`, and `DrawString` accepts that value through an implicit conversion. The rounded-rectangle helpers wrap `radius` in `(int)` on every `AddArc` call, both in the fully rounded path and in the `roundLeft` / `roundRight` branches. The explicit casts change nothing the compiler would not already do, so I am removing them.

The one real risk is overload resolution on `AddArc`, which has int and float overloads. The `(int)` casts only make no difference if `radius` in those helpers is already an int, as the local in the drawing method is. I still need to check the parameter type. If it were a float, dropping the cast would change which overload is picked and could shift corners by a fraction of a pixel. The neighbouring arguments such as `bounds.X + bounds.Width - radius` take their type from `bounds` and `radius`, so they need the same check. For `top`, the only open question is that it really is an integer or float value that converts implicitly. If it were a double, removing the cast would no longer compile.

In the export loop in the other file, declaring the foreach variable as `ListViewItem` gives the same per-item cast that the explicit `((ListViewItem)obj)` gave. An item of a different type would throw just as it does now. The text still goes through `statement`, with `StringTable.GetString0()` as the separator.

I am deliberately not reworking the arithmetic, for example by changing `width` to an int. That would be a behavioural decision, not cleanup. Nothing else needs to change alongside this. There is little for a unit test to pin down. The useful checks are that the project builds without new warnings, and a rendering comparison showing the bars, captions and rounded corners are pixel-identical before and after. The export text from a populated list view should also match byte for byte.